The QB import and QB timesheet service handlers compare the response's Acknowledge value against an unqualified AcknowledgeType. Each service's generated proxy now brings its own AcknowledgeType enum, so that bare name is ambiguous or points at the wrong type. The handlers need to compile and keep detecting Failure correctly.

Right now GetQBImportInfo and SetQBImportInfo check ServiceResponse.Acknowledge == AcknowledgeType.Failure and copy FaultMessage into ServiceErrorInfo when it matches. The import proxy defines AcknowledgeType in DorvaVan.Biz.QBImportService, and ResponseBase.Acknowledge is typed as that enum. The timesheet proxy defines an identical enum in DorvaVan.Biz.QBTimeSheetService. With both namespaces visible, a bare AcknowledgeType probably cannot be resolved to the right one. I'll qualify it with the proxy namespace each handler talks to. That beats a using alias or a single shared enum, because the generated types must stay as they are.

The fix has to go into the timesheet handler too, in both its Get and Set calls. I'll keep the behaviour exactly as it is. The import Set call still assigns a null FaultMessage. The timesheet Get call still skips a null fault text. A test should check that a Failure acknowledge fills ServiceErrorInfo and that Success leaves it untouched.